The spawner script in the endless-runner scene gives the local that holds each hazard's random horizontal offset a misleading name, `pchX`. It reads like a character or pitch value, not a world-space X position. The same name appears in the two initial lane-filling loops and in the middle and both side spawn branches of the per-frame update. I want it renamed to something that plainly means "position X", matching the `p` prefix style already used for `pPosition` and `pDistance`. The aim is readable code. Spawn behaviour, ranges and placement must not change at all.

Right now each spawn site in `clDispenser` draws a float with `UnityEngine.Random.Range`, stores it in a local called `pchX`, and passes it as the x component of a `Vector3` whose y is 0 and whose z is either the running `pDistance` or the fixed 70. The name is the problem. Everything else in these blocks uses a `p` prefix followed by a descriptive word (`pPosition`, `pDistance`, `pAssetID`), but `pchX` carries an unexplained "ch" that suggests a character or channel. A reader has to trace it into the constructor to learn it is just the x coordinate.

I'll rename it to `pPosX` in all five places: the right-lane loop with range 7.5f to 25, the left-lane loop with -10.0f to -25.0f, the middle branch with -10.0f to 5.0f, and the two side branches with 10.0f to 25.0f and -15.0f to -27.0f. Each declaration sits in its own loop body or `if` block, so the locals don't collide. A plain rename is enough, and I don't need to hoist a shared variable. I considered folding the random draw straight into the `new Vector3(...)` call and dropping the local. That would remove the name problem entirely, but it changes each line's shape more than needed and makes the ranges slightly harder to scan. A named local keeps the intent visible.

Edge cases here are about keeping everything else exactly as it is. Two of the ranges use reversed bounds (-10.0f to -25.0f, and -15.0f to -27.0f). The existing comment notes that `Random.Range` accepts them, and I'm leaving those bounds and that comment alone. Within each block I only touch the declaration and its single use in the `Vector3` constructor. I still need to check the rest of the middle branch, which goes on into the items logic, for any later read of `pchX`. Any such read has to follow the rename or the build breaks.

Nothing outside this file should depend on the name, because it's a method local. No other files need touching. I should still search the file once for any leftover `pchX` so that no block ends up half-renamed.

There is no behaviour to pin down beyond "unchanged". A sensible check is that the project compiles and the scene spawns hazards in the same lateral bands as before. If there is an edit-mode test around the dispenser, seeding `UnityEngine.Random` and comparing the produced positions before and after the rename would confirm they are identical.